When a single recorded frame fails to convert or compress, the whole recording stops saving. For example, a frame whose size differs from the earlier frames throws in the compressor, the save task ends and the file is released, so every later frame is lost. I want a bad frame to be logged as an error and skipped, while the recorder keeps saving the frames that follow. One bad frame should not silently cut a recording short, and its documentation should describe the new behaviour.

In the save loop, each frame taken from `_collection` is copied into unmanaged memory. It is turned into an `SKBitmap` by `ConvertToBitmap`, compressed by `Compress`, and written by `_writer.WriteBytes` if the result is non-empty. After that the data is disposed, `_imageCount` is bumped and the buffer is freed. Nothing guards that sequence. When `Compress` throws, which its summary says happens when the frame size changes mid-recording, the exception leaves the loop. Per that same summary, the save task then stops and releases the file.

I want the failure handled per frame. I'll wrap the body after `Take` in a try, and in a catch on `Exception` log through `Logger.WriteLineError` with a "SaveImageThread frame error" prefix. The `Take(_tokenSource.Token)` call stays outside the try on purpose. Its `OperationCanceledException` is how the loop is meant to end, and catching it per frame would stop cancellation from working. I'd rather not pre-check the frame size before `Compress`, because that covers only one failure mode. The catch also covers conversion and write errors. The `Thread.Sleep(10)` keeps running after a dropped frame. The summary on `Compress` needs rewording to say the frame is dropped rather than the task stopping.

A dropped frame does not increment `_imageCount`, because the increment comes after compression inside the try. A test should record several frames, then one of a different size, then more frames of the original size. It should check that the later frames are still written, that the stored count leaves out the dropped one, that an error is logged, and that cancelling the token still ends the loop and logs "Finish Recorder".